SymbolDefinition breaks in hash-based collections. Two symbols that Equals reports as equal, because only their Value or only their DisplayText matches ignoring case, can get different hash codes. Dictionary and HashSet lookups and de-duplication then miss matches. Equal symbols must always hash alike.

Right now GetHashCode mixes a case-insensitive hash of DisplayText with Value.GetHashCode(). Equals treats two symbols as equal when either Value or DisplayText matches, ignoring case, so a pair that matches on just one of them can hash differently. Value's hash is also case-sensitive, which means even symbols whose Value differs only in case can disagree. That breaks the Equals/GetHashCode contract. I can't repair it by hashing only DisplayText or only Value, because equality can rest on either field alone. The relation isn't transitive either, so no hash built from the fields can keep every equal pair together. A constant hash is the only correct option. It makes hashed lookups linear, which is acceptable for symbol lists of this kind.

With a constant, GetHashCode no longer reads Value, so it can't throw on a null Value. The class summary should then say only Equals throws, and the comment on GetHashCode should explain why the value is constant. A test should check that symbols equal through only DisplayText, or only Value in different case, return the same hash, and that a HashSet treats them as one entry.